The in-game UI script for the run screen is hard to read. A private method is misspelled ("gameResurm" instead of "resume"). The HUD gauge code uses throwaway names like tmp and rat. The time formatter calls its total-seconds counter "minu", which suggests minutes. Several boolean expressions and zero-vector assignments are written in roundabout ways. I'd like this class tidied up so its names say what they hold and the expressions read plainly. Behaviour must stay exactly the same: the same gauge math, the same label text, the same time format, the same panel positions.

The class drives the pause, ready and game-over panels and updates the HUD every frame. When the pause panel closes, OutPausePanel checks Player.NextState, and for State_Normal it calls a private method named gameResurm. That method moves pausePanel up by 100000 and hides pauseBG. The name is a typo of "resume", and anyone searching for the resume path won't find it. Since the method is private and its only call site is in OutPausePanel, I can rename both together to gameResume. I should still grep the project for the string in case something refers to it by name, such as a SendMessage or an inspector hookup. It is probably only called directly.

The HUD update computes a value from Player.getRatio() times 100. It adds a jitter from Random.Range(-1.0f, 1.0f) unless Player.invincible is set. It divides that by 320 for the fill amounts and rounds it for speed_label. The locals tmp and rat hide this, and the comment above already calls the value a gauge and the quotient a fill. Naming them gauge and fill makes the code match the comment. The ternary compares invincible against true, and dropping the "== true" changes nothing for a bool. The rounding call stays Mathf.Round, so the label text is unchanged.

The sound toggle flips SoundsManager.isSoundPlay with a ternary that returns false when the value is true and true otherwise. That is plain negation, so I'll write it as the logical not.

The time formatter casts Player.time to int and gets hours, minutes and seconds through /3600, /60 % 60 and % 60. The variable is named minu, but it holds total seconds, which is misleading next to a string called min. I'll rename it totalSeconds and keep every branch the same. That includes the zero padding below 10 and no padding when hours reach 10 or more, so 3725 still gives "01:02:05". I won't restructure it into a format string, even though that would be shorter. The comment documents that hours of 10 or more print unpadded. A rewrite risks small differences, and a rename carries no risk.

Three panels are moved to the origin with new Vector3(0, 0, 0): pausePanel on entering pause, mainGamePanel after the ready delay, and gameOverPanel. Vector3.zero is the same value and reads better, so I'll use it in all three places. I'll keep the other odd spots as they are. That covers the old SetActiveRecursively and active calls, the Vector3.up * 100000 hiding trick, and the mixed indentation in the time function. This pass is only about names and small expressions.

Nothing else in the project should need to change, apart from confirming that gameResurm has no references by name. For a test, I'd check that the time string for a few values (0, 59, 3725, a value with 10+ hours) is the same before and after. I'd also check that with invincible set, the fill equals the ratio times 100 over 320 and the speed label shows its rounded value. The sound toggle should flip both ways, and resuming from pause should still hide the panel and its background.